The descriptive comments above the end-to-end tests start with "Job N:" labels (Job 14 through 17 in the demo tests, Job 4, 5 and 18 to 20 elsewhere). Those numbers point to an outside numbering that a reader of the test suite can't see, so they confuse more than they help. Each comment should simply describe the scenario it covers, so the tests read on their own.

Every scenario comment in DemoTests opens with a label like "Job 14:", "Job 15:", "Job 16:" or "Job 17:", followed by a prose account of what the test covers: creating and editing a demo set, playing the sample and a locked set with music, deleting two sets, and importing a music track. The same pattern appears in the import and theme tests. The number carries no information for someone reading the file. It is not tied to the test method names like CreateAndEditADemoSet or DeleteTwoDemoSets, and it has to be kept in step with a list kept somewhere else. Removing the prefix is simpler and sturdier than renumbering or explaining the scheme.

I only drop the "Job N:" prefix and capitalise the first remaining word, so each comment becomes a plain sentence ("A set made with…", "The shipped sample…", "Delete two sets…", "A track imported…"). I keep the rest of each description word for word, since it records the exact steps and expectations that the assertions check. The test bodies and [Fact] attributes don't change, so behaviour is unaffected and no new test is needed. I should search the remaining test files for any other "Job" labels so the cleanup is consistent, and check whether any notes refer to the job numbers.